The quest base class is hard to read and maintain. Nearly every method tagged [Server] or [Client] opens with a long hand-written guard that checks whether the server or client is active, logs a warning containing the full method signature, and returns a default value. The attribute already states this intent. Local names such as `wm`, `t`, `dt` and `tmpPos` say little, and a few expressions are needlessly convoluted. I want this file, and its sibling quest and turn-management classes, tidied into plain readable code. Gameplay behaviour must stay the same whenever the server or client is running normally.

Almost every [Server] method in QuestBase starts with `if(!NetworkServer.active)`, followed by a Debug.LogWarning and a return of `default`. The [Client] methods do the same with `NetworkClient.active`. The warning strings hard-code fully qualified signatures such as `'System.Boolean com.ixvoto.quest.common.QuestBase::TriggerTrapCells(UnityEngine.GameObject,UnityEngine.Vector3Int)'`. Nobody will keep these strings in sync when a signature changes, and in methods like ProcessMissionSuccess, HeroKilledEnemy, SpellDraftCompleted, NotifyHeroStarted and NotifyTurnStarting the guard is the whole body. The attribute on each method already says where it is meant to run, and the networking layer probably enforces that on its own. So the guards duplicate intent and add only noise. I'll delete them and keep the attributes.

The real semantic question is calls made while the server is inactive. Today those calls log and return `default`. Afterwards the body runs, unless the attribute handling stops it. I need to look at the callers of GetWanderingMonster, InitiateEndMission, ActorEnteredCell, HeroExitDungeon, the stairway checks and the rest, and confirm they are only reached from server-side paths such as commands, server coroutines and turn management. For the [Client] pair, PremovementHeroCheck and the HeroActor overload of CheckStairwayExitAttempt, I need to confirm they run only on clients.

The remaining edits keep behaviour the same. In the wandering-monster coroutine, `tmpPos` is only an alias of `positions`, so both loops can iterate `positions` directly. I'll rename `wm` to `monster`, `t` to `trap`, and `dt` to `track`. In TriggerTrapCells, `pos` is already a Vector3Int, so `Vector3Int.RoundToInt(pos)` just round-trips the value and can go. The trap-approach condition uses `&` on bools. Changing it to `&&` gives the same result: `&&`, like `&`, binds tighter than `||`, so the grouping stays the same. The operands are plain locals with no side effects, so gaining short-circuit evaluation is harmless either way.

I considered a lighter option: keep the guards but compute the message with nameof or a helper. That would still repeat a check the attribute already expresses across dozens of methods. It also wouldn't reach the derived quests, which copy the same pattern in their overrides. Removing the guards outright is simpler and consistent.

The same sweep applies elsewhere. BarakTorBarrowoftheWitchLord overrides HeroKilledEnemy, PremovementHeroCheck and ActorEnteredCell, and has private server helpers with the same guards. QuestRoomSpecialTreasure's CanHandle methods have them too, and so does TurnManager (BeginPlay, AddNextTurn, RemoveHeroTurns, EndHeroTurn, EndEnemyTurn, ServerIncrementCurrentTurn). In TurnManager, the explicit `System.Linq.Enumerable.Where(...)` call becomes the extension-method form. That only compiles if the file has `using System.Linq`, which I need to check. The other quest classes should get the same treatment so the codebase ends up uniform.

Tests should show that behaviour with an active server is unchanged. Spawning a wandering monster should still prefer a cell from which the monster can attack the hero. Failing that, it should use the first cell not blocked by ENEMY_DISALLOW_MOVEMENT_END_ARRAY. Jump and disarm approaches should dispatch exactly as before across the truth table of isTrap, isNotTriggeredTrap, jumpTrapApproach and disarmTrapApproach, including a trap that has already been triggered. TriggerTrapCells should still trigger a SearchableTrap at the given cell and return true. Mission success should still depend on herosExited being non-empty.